Setting the conditionTag property on a multi-row selection goes wrong after the first row. Later rows get a path built from the first row's path instead of from the chosen value. Every selected row should end up with the same subtag/value, e.g. Season/Autumn, just as other attributes do.

The loop over selected rows builds, for each row i, a DialogPropertyPath("row", i, "attribute", mpath) and passes value to mView.Editor.SetProperty. When path[0] is "conditionTag", it takes the subpath after the first element, appends value.ToString(), and then assigns the result back to value. On the second row, value is already that PropertyPath. So ToString() on it, not the original value, is appended to the subpath, and every row after the first gets a wrong path.

I'll keep the parameter untouched. I'll add a per-iteration rowValue that starts as value and is replaced by ppath only in the conditionTag branch, then pass rowValue to SetProperty. The non-conditionTag rows still get value unchanged. A test should select two rows and set PropertyPath("conditionTag", "Season") to "Autumn", then assert that both rows' conditionTag attributes read "Season/Autumn".